CVA files often write folder tokens such as <winsysdir> in lowercase. Today the path of a file entry in the DetailFileInformation section is only expanded into a real folder when the token's letters match exactly. Lowercase or mixed-case tokens should resolve to the same system folder as the uppercase form, so that file paths come out right.

When CvaParser reads a DetailFileInformation file entry, it turns the path field into a RelativePathInformation, which exposes ExpandedPath. The problem is in how the token is matched, which probably needs a look: a lookup or replace that is case-sensitive only works for <WINSYSDIR> in uppercase. A lowercase <winsysdir> either passes through unexpanded or fails to resolve. The fix should compare tokens without regard to case, for example with an OrdinalIgnoreCase comparer or replace. Adding an extra lowercase copy of every token would not work, because it misses mixed case.

The text after the token, such as \drivers, must stay as written. Other tokens should get the same case handling. I'll extend the existing split test so it uses the lowercase token and asserts that ExpandedPath equals Environment.GetFolderPath(SpecialFolder.System) plus "\drivers". The assertions on FileVersion, FileName and the skipped broken line stay as they are.